Several data-helper methods have misspelled or misleading names, such as SaveManaulEntryJobDetails and Getuseridbytoolids, which actually fetches a user's tool IDs by user ID. This makes the code harder to read and search. Callers in the controllers should use correctly spelled, accurately descriptive names.

This controller calls two helper methods whose names don't match what they do. SaveManaulEntryJobDetails is a plain typo. Getuseridbytoolids reads as "get a user ID from tool IDs", but it takes LogedUserID and returns a UsersModel whose ToolIds string is split into a list of ints. So it really gets tool IDs by user ID. The helper class is getting the same cleanup: SaveManualEntryJobDetails, GetToolIdsByUserId, GetClientNameById and others.

I'm renaming instead of adding wrapper aliases, because keeping the old names around would preserve the confusion. Since the method definitions are renamed, every call site has to move too, or the build breaks. That includes the other controller, which uses GetToolIdsByUserId and UpdateToolIdsAndReturnDate. Behaviour stays the same, so the main check is a clean compile plus a search for any leftover old names, including in log messages.